Choosing an idol skin whose prefab cannot be loaded from Resources throws an exception. It should not. The load should fail quietly: a warning is logged, the skin is not equipped, and the current skin stays in place.

In NPCManager the idol is created by passing the result of Resources.Load(Constants.PrefixIdol + skinInfo.ResName) as GameObject straight into UnityEngine.Object.Instantiate. The code right after that already checks go == null, logs "addIdolerr" and bails out. That guard can never run for a missing prefab, though, because Instantiate throws on a null original before go is ever assigned.

So I'll load the prefab into its own variable first and call Instantiate only when it is non-null. Otherwise go is set to null and the existing warning path handles it. Wrapping the call in a try/catch would also work, but it would hide real exceptions, and the code already expects a null result. Callers probably need a look too: the skin must not be recorded as selected when no idol is produced. The test should remove the prefab, tap the skin's select button, and check that the output has no "Exception" and that NowIdolSkinID still holds the previous value.